The hardware data collector tags what it gathers with device type names that are too vague. "Hdd" does not say the drive is the boot disk, "Board" does not say mainboard, and "Adapter" does not say network adapter. Anyone reading the collected data, or code that switches on the type, has to guess. The types should say exactly which device each entry describes.

Today the collector passes one DeviceType to ExtractDeviceData for each query. The disk drive it settles on gets DeviceType.Hdd. Judging by the nearby comment about partitions and logical disks, that drive is probably the one the system boots from. The Win32_BaseBoard query gets DeviceType.Board. The query for physical network adapters that have a MAC address gets DeviceType.Adapter. The members are being renamed to BootHdd, Mainboard and NetworkAdapter, so these three call sites have to follow or the project stops compiling. The queries themselves, the threading and the extraction stay as they are. Only the tag changes.

I could keep the old members as aliases with the same numeric values, which would avoid touching callers. I'm not doing that, because two names for one value make ToString and any name-based serialization ambiguous, and the whole point is one clear name per device. Because the names change, I still need to check whether DeviceType is ever stored or compared by name, for example as strings in saved data. If it is, existing records would carry the old names and would need a look. All other references to the old members across the solution also have to be updated. A test should check that each collector tags its results with the matching type: the boot disk with BootHdd, the baseboard with Mainboard and the adapters with NetworkAdapter.